The credit-note mapping no longer compiles against the current Fennetix EDocuments package. Its customer information model has changed shape. The identification, country code and telephone are now text. The NIT identification type is spelled differently. The additional account ID is a typed legal-organization value rather than a plain number. The customer code is numeric. I need the credit-note code to build again and fill the customer block with the same values as before, so the integration project compiles alongside the invoice mapping. The method should still stop with its existing "not implemented" error for now.

Today the credit-note method builds a Note and fills CustomerInformation from the third-party row r. Identification gets an int from Convert.ToInt32(r.TerceroID1). CountryCode gets the number 107. Telephone gets an Int64 from the phone, or from the mobile when the phone is null. AdditionalAccountID gets the int person-type code. CustomerCode gets r.TerceroID1 as it is. The NIT check compares against IdentificationType.Nit. None of these assignments type-check any more, because the library now expects a string for Identification, CountryCode and Telephone. It also expects IdentificationType.NIT, a LegalOrganizationType for AdditionalAccountID, and an int for CustomerCode.

For the string fields I'll keep the existing numeric conversion and call ToString on the result rather than passing the raw column through. That keeps the values identical to what the invoice mapping sends. It also keeps the current normalization: leading zeros disappear, a non-numeric id still throws, and an id above Int32.MaxValue still throws. Passing r.TerceroID1 straight to Identification would quietly change what gets sent. Telephone follows the same pattern. When both phone and mobile are null, Convert.ToInt64 gives 0, so the field becomes "0". An empty phone string still throws. CountryCode simply becomes the literal "107". CustomerCode now takes Convert.ToInt32(r.TerceroID1), so it has the same Int32 limit.

AdditionalAccountID becomes a cast of Convert.ToInt32 of the person-type code to LegalOrganizationType. That is only correct if the enum's underlying values match the "1" and "2" codes. I still need to confirm that in the package rather than assume it. I'm not removing the duplicated block or the unconditional Dv assignment for now. The method still ends in NotImplementedException("Se debe descomentarear y analizar."), so nothing is sent from this path yet.

Other code has to change too. ClaseidToTipoidentificacion must return the library's IdentificationType, or the NIT comparison won't compile. EsperjuridicToTipoPersona still has to produce "1" or "2". The invoice mapping needs the same field updates. It also needs its payment summary moved to the library's payment-means collection, which this credit-note path doesn't use yet.

This method always throws, so a test can't observe the note it builds. What I can pin down is the shared behaviour around it. ClaseidToTipoidentificacion should map the NIT class to IdentificationType.NIT, and an unknown code should fail. The person-type codes should cast to the expected LegalOrganizationType members. On the invoice side, a test should check that the identification, telephone and country code come out as the expected strings, including "0" when no phone is present. The method itself should still raise NotImplementedException.